HostElement in BriviNex.BaseLib.Network does nothing useful yet. The constructor ignores the host name it is given. The HostName property returns null and its setter discards the value. Local and the conversion from a ComputerElement both return null, even though their contracts promise a non-null element. Equality always reports false. HostElement should keep its name and produce a real local-host element. It should convert from ComputerElement, including a null one, and compare by name so callers can rely on it.

Right now every member body of HostElement returns a default value. HostName gives back null, which breaks its own Ensures and leaves ToString's NotNull promise without support. Local and the ComputerElement conversion return null despite Ensures non-null. Equals(HostElement) is always false. The constructor checks that hostName is not null but never stores it, and the setter checks value but never assigns it. The fix is to store the name in _hostName in both the constructor and the setter, and to return _hostName from the getter. Because null is rejected at both entry points, the invariant that _hostName is never null holds.

Local becomes a new HostElement built from HostNameUtilities.DefaultLocalHostName. The conversion from ComputerElement maps null to the parameterless constructor, which I expect gives the empty DefaultHostName. Otherwise it uses computerElement.MachineName. This mirrors how ComputerElement converts from HostElement. For equality I compare HostName ordinally, matching ComputerElement's MachineName comparison. I deliberately do not compare by canonical or resolved name here, because that would need DNS lookups and would make GetHashCode inconsistent. I still need to check that GetHashCode derives from HostName in the same case-sensitive way. Tests should pin down several things: that the name round-trips through the constructor and the setter, and that both reject null. They should check that Local and a conversion from null are non-null. Finally, equality should be case-sensitive: "pc1" and "PC1" are not equal.